The remote-call log for web API actions such as DeleteParts does not record success. Successful calls still appear as not succeeded. The log should mark successful write calls as successful, so operators can tell real failures from normal calls, and tests should check this.

In the API controllers, each success branch sets success = 1 and rtnmsg = "ok", but it never touches logModel.IsSuccess. The serialized log line therefore probably carries the default false even when the call worked. The current test only asserts that the day's log file under Log/配料远程调用 contains _Code somewhere. That check passes no matter what the entry says, and it could even match an older entry. I'll set logModel.IsSuccess = true in every success branch of both controllers, next to the existing result assignments. Then the log matches the returned success flag, and I don't need separate bookkeeping to track it.

For the test, I read the log by lines. I pick the last line that has "ActionName":"DeleteParts" and contains _Code, and assert that it includes "IsSuccess":true. Taking the last match avoids picking up earlier runs on the same day. This needs System.Linq. The other test suite's Log("WRITER") check gets the same tightening, keyed on the machine id.